The log-formatting methods for the sensor data classes (the getLogString methods and the separator-joined variants such as getPackLog) each build their string in a local variable that is returned on the very next line. That temporary adds nothing and makes these small formatters noisier than they need to be. I want them tidied so each simply returns its string, while the exact output (field order, labels, separators and number formatting) stays identical, since other code and logs depend on it.

Each of these formatters currently declares a String named logString, assigns a concatenation to it, and returns it immediately. That covers the labelled motion output with accX, accY, accZ, the gyro fields and TOF; the SEPARATOR-joined variant with the same seven fields in a fixed order; the closure and trackDataSelection pair in both labelled and colon-separated form; and getPackLog with the NTC temperature and force-sensing raw and converted values. The local serves no purpose, and returning the expression directly reads better. I am not turning these into string.Format or interpolation calls, because doing that would make it tempting to change how the floats are rendered, and this is meant to be a pure cleanup.

The existing comments note that floats are converted with the current culture, so a decimal comma can appear inside values split by ":". I am leaving those comments alone. Culture handling is a separate question, and folding it into this cleanup would quietly change output that parsers probably rely on. The spelling "gryoX" in the labelled string also stays as it is, for the same reason.

A test should pin down that each method's output is byte-for-byte unchanged for fixed inputs under a fixed culture: label text, field order and SEPARATOR placement. Similar redundant temporaries probably exist in the other files being touched, so the same check applies there.